In the automatic payment pass, an instalment whose bank contract cannot be found (for example, because the contract is inactive) never has its attempt counted. It stays unprocessed and is retried on every pass, without end. Any failure while processing an instalment should count as an attempt, so that once the allowed number of attempts is used up the instalment ends in Erro.

Right now the loop increments `parcela.NrTentativasGerarPagamento` only after `ObterContrato`, the filial lookup and the `ConfiguracaoDeBanco` lookup, just before `ObterBoleto`. `ObterContrato` throws when the contract is missing. When it does, the exception is caught and the error is probably saved, but the counter never moves. The comment beside that call already claims the failure becomes a counted attempt, so the code does not match its own intent. The comment on the configuration lookup admits the same gap for that line too. The comparison against the maximum attempts that produces Erro probably lives in the catch or in the pass itself, and it never triggers for these instalments.

I will move the increment to the very top of the `try`, right after the start log, and replace the stale comments. I could instead add a null guard or an extra increment in the catch for the missing-contract case. Those fixes cover one failure only and risk counting an attempt twice. Counting first means every exception from any lookup is counted exactly once. A test should use a contract service that returns no contracts and a maximum of 1 attempt, then check that the instalment ends with one attempt and status Erro.